Each test class that needs a player standing on a floor tile builds that scene with its own private helper, and the copies have drifted apart. The save-slot tests set the save folder and slot, but unlike the text-and-camera helper they never clear the state a scene change hands to the next scene: the special start point, start text, flight on start, and camera side. A value left behind by an earlier test can then leak into the save-slot scenes. I want one shared floor scene that every class uses, so each scene starts like a fresh game unless a test says otherwise.

Today StartAndSaveTests has its own Floor(dir). It calls SceneBuilder.Level(Start) with Start at (0, 1, 0), points Application.persistentDataPath at dir, sets GameManager.saveFileNumber to 1, and adds a 40 × 2 × 40 tile centred at the origin, so the top face is at y 1 under the player's feet. CollectibleTests and TextAndCameraTests each have a near copy. The tile sizes and heights differ, and only the TextAndCameraTests copy resets GameManager.startEmitText, GameManager.useSpecialStartpoint and CameraScript.initiateRotationFromFront. None of them resets FlyingPad.initFlightOnStart. Those are statics that outlive a scene, so whether a save-slot test sees them clean depends on what ran before it.

I'm putting one Floor into the shared Play class. It takes the start, a tile size, the save folder (a fresh one when null), a horizontal shift, and a nextScene switch that keeps the handed-on statics. For this file I could keep the local helper and just add the resets. But then three classes would still each own a floor builder, and the next static someone adds would have to be remembered in three places. The shared version places the tile at start + shift minus half its height, so the top is always at start.y. That is the invariant every caller actually relies on.

To keep this file's scenes identical, I pass Start and a size of (40, 2, 40). Half of 2 is 1, and (0, 1, 0) minus (0, 1, 0) puts the tile back at the origin with its top at y 1, as before. I fold that size into the same declaration as Start, as Ground, and make both internal so the pair can be reused rather than retyped. The doc comment moves onto that declaration. Every call site here, including TitleScene, becomes Play.Floor(Start, Ground, dir). These tests always pass a real dir, so no fresh folder is made behind their backs. They also never pass nextScene, which means the handed-on statics now get cleared. That is a real difference from before, and it is what a fresh start of the game should look like.

The existing tests should pin this down. A slot written earlier is read back in the first frame, with getFloppyFromSave(3, 4) true. A 100-byte file falls back to blank data with totalFloppy 0. The bit pattern at bytes 49 and 249 still maps to the expected floppies. All of these must pass unchanged, which shows the tile and save wiring match the old helper.